The touch test for the Y-rotation drag fakes the drag by setting the "Mouse X" axis and sending OnMouseDrag straight to the object. That skips real input dispatch. The test should drive an actual mouse press, move and release through a camera and collider, so that it covers the real drag path.

Right now the test disables RotateY, sets Input "Mouse X" to 1 and calls go.SendMessage("OnMouseDrag") by hand. It then asserts that the Y angle moves by 30 degrees. That only shows the handler works when called directly. It never checks that a press on the object's collider, seen through the main camera, turns into OnMouseDrag. The test also depends on WorldEnv.Dispose resetting the axis, touches, mouse button and acceleration afterward.

Instead I'll create a camera tagged MainCamera at z -10 and give the object a 4 by 4 BoxCollider2D. Then I press at (640, 360), move 10 pixels to (650, 360), which should give "Mouse X" 1, and release, with a frame after each step. The test ends with the button up, so the reset calls in WorldEnv.Dispose probably become unneeded. Removing them there likely means input state gets reset somewhere else, which still needs a look. The asserts stay the same: y - 30 after the drag and y - 40 after the UICamera OnDrag.